When a device has no enabled HID profile, assigning the profile model to this control crashes with a null reference instead of skipping the profile-cycle warning check. Separately, every time the control is re-added to the visual tree, its Loaded setup runs again and piles up duplicate event handlers and timers. Both should behave correctly: no crash, and setup done once.

In onProfileModelPropertyChanged, after forwarding the value to the CLR setter, the code takes the HID profiles of the device and picks the first one with Enabled set. It then walks its Assignments and calls CheckProfileCycleWarning on each. FirstOrDefault returns null when no profile is enabled, so that call throws. The fix is a null-conditional on enabledProfile. With no enabled profile there is nothing to check, so skipping is correct. I also update the doc comment to say the recheck happens only when the device has one.

The Loaded handler bails out when Application.Current is not an App, then hooks handlers (for example, for the spy being turned off by the assignments control) and creates _popupClosedTimer. Loaded fires again whenever the control rejoins the tree, so these get registered repeatedly. Since the handlers are probably lambdas, I can't simply unsubscribe them the way the other control does with its window mouse handlers. _popupClosedTimer being non-null is already a marker that setup has run, so I return early on it. A test should assign a device with no enabled HID profile without throwing, and should raise Loaded twice and check that each handler fires only once.